When the pet boss dies, it disappears the moment the dead event is sent. Its death explosions are cut off instead of playing out on screen. Hiding it that early can also break the slow-motion effect used when the boss loses health. The game can be left in slow motion, with player input disabled and skills unavailable. The boss should stay visible until its death explosions finish, and only then hide. Whenever it hides, normal time speed, player input and skill availability must be back.

In the death handling, right after CloseRoadLoop and the "send boss DeadEvent" log, the code calls gameObject.SetActive(false) at once. The comment there says the object is destroyed 3 seconds later. Deactivating a GameObject stops its Update and also stops every coroutine it is running. That has two effects. The explosion window set by DeadBombDelayTime and DeadBombContinueTime is probably cut short. And if SlowTime is partway through, it never reaches its tail, which resets Time.timeScale to 1, sets PlayerControl.Instance.EnableInput back to true and sets LTUIInterface.instance.SkillAvailable back to true.

I will replace the immediate deactivation with an Invoke of a small hide method. The delay will be DeadBombDelayTime + DeadBombContinueTime - BossDeadDelyTime, clamped at zero with Mathf.Max. The subtraction assumes this code runs BossDeadDelyTime after death began, which I still need to check. Deactivating still kills SlowTime whenever it happens, so I will track whether SlowTime is running with a flag. The flag is set at the coroutine's start and cleared at its end. If the flag is still set at hide time, the hide method performs the same restoration itself. I prefer that to stopping the coroutine by hand, because the restoration has to happen whether or not the coroutine gets to finish.

Invoke runs on scaled time, so slow motion stretches the delay. The 3-second destroy may also come before the hide, in which case the restoration never runs. Both still need a look. A test should kill the boss while SlowTime is active. It should check that the explosions are visible before the boss hides, and that timeScale ends at 1 with input and skills enabled.